The mail-sync code has names that mislead readers. The per-folder role lookup is named as if it held a single role. The constant that decides when a large sync triggers the end-of-run tidy-up is named as if it were a batch size. A JSON document is held in a one-letter variable. The 30000-character body cap is a bare literal here, apart from the cap used by the other import paths. I want these read clearly, with the body cap kept the same across all importers, and with no change in behaviour.

In GraphSyncer the sync routine builds a dictionary from folder id to well-known role name, but calls it `role`. So `role.TryGetValue(f.Id, out var r)` reads as a lookup on one role, not a map. I'll rename it `roleById`. The ordering rule stays the same: inbox, then sentitems, then other roles, then everything else. So does the empty-string fallback passed to SyncFolderAsync. `BatchSize` is worse. Nothing here batches. The constant only sets the test `result.Added >= BatchSize`, which decides whether to report "Tidying up" and call `store.Optimise()`. `TidyThreshold` says what it is. The comment that quotes the name has to follow, and its example (499 skips, 500 runs) still holds because the value stays 500 and the comparison stays `>=`. In the folder-id lookup, `c` becomes `doc`, since it is the parsed JsonDocument disposed by the `using`.

The body cap is a slightly different matter. GraphSyncer cuts text to 30000 characters with a bare literal. The file and PST importers go through MimeConverter.ToIncoming, and that probably applies its own cap. I'd rather both paths read one shared value, `MimeConverter.MaxBodyChars`, than hand-type the number twice. It needs a check that this member exists, or gets added, and that it equals 30000. Otherwise Graph-synced bodies would be cut at a different length than before, and the comment above the cut, which states 30000, would then be wrong. The slice `text[..MimeConverter.MaxBodyChars]` keeps the same shape: strictly longer text is cut and text of exactly the cap is left alone.

I'm keeping this to renames and not reworking the role handling, for instance into an enum. The role strings are stored as-is on folders, and changing that would reach the store and beyond a readability fix. In the same spirit, the other importers' `account` parameter becomes `accountId`, to match the `accountId` the sync code already passes to SyncFolderAsync. HtmlText's `hidden` counter becomes `hiddenDepth`, because it is a nesting depth clamped at zero and not a flag. FileImporter's redundant `msg` temporary can go while I'm there.

Since nothing should behave differently, the tests should pin the existing behaviour. Adding 499 messages does not tidy and 500 does. A Graph body of 30000 characters passes whole, and one of 30001 comes back at 30000. Folder order puts inbox first and sent items second, and a folder with no role gets an empty role string. Compilation will catch any call site of the renamed constant or variables that I miss.